This utility class hardcodes values that already have shared definitions elsewhere in the project. Manager lookups use literal strings like "LuaManager" and "FxClickManager". The data folder name is the literal "LuaFramework". The emoji/tag pattern `\[[a-z0-9A-Z]+\]` is copied into three methods. The degree-to-radian factor is written out as a raw float.

When the app name, a manager's registered name or the tag pattern changes, these copies silently drift out of sync. I want every one of these spots to read from the project's single source for that value, with no change in behaviour today.

Today the helper class repeats several values inline. Both `GC`-related code and `CallMethod` fetch the Lua manager with `GetManager<LuaManager>("LuaManager")`. `IsCloseFxClick` does the same with "FxClickManager". `DataPath` builds the folder name from `"LuaFramework".ToLower()`. `GetChatFalseText`, `CorrectInputText` and the length helper all construct the same bracket-tag regex literal. The radial-expansion code multiplies by `0.017453292f`. Each of these duplicates something the project already names: `ManagerName.Lua`, `ManagerName.FxClick`, `AppConst.AppName`, `AppConst.EmojiRegexStr` and Unity's `Mathf.Deg2Rad`. A rename in one place would leave the literal here stale, and a manager lookup would then quietly return null.

The fix is to point each site at the existing constant instead of its copy. I considered pulling the regex into a cached static `Regex` field in this class. That would be a second local definition rather than one shared source, so I will pass `AppConst.EmojiRegexStr` to the existing `new Regex(...)` and `Regex.Replace` calls. I am also keeping `RegexOptions.Singleline` as it is. The inline comment on the replace call says it strips colour tags, which doesn't quite match an emoji pattern name, but I'm leaving the comment alone.

Behaviour should be identical only if the constants hold the same values as the literals. I need to confirm a few things before relying on that. `ManagerName.Lua` and `ManagerName.FxClick` must equal the strings the managers are registered under. `AppConst.EmojiRegexStr` must be exactly `\[[a-z0-9A-Z]+\]`. `AppConst.AppName` matters most: if it isn't "LuaFramework", `DataPath` moves on every platform branch that uses `game`. On mobile that is under `persistentDataPath`, and existing installs would no longer find previously extracted data. `Mathf.Deg2Rad` is PI/180, the same factor as the old literal to float precision. In that same block, the result is still compared against 180 right after conversion. That clamp needs a separate look, since radians and degrees are being mixed, but it is outside this cleanup.

For tests, I'd assert that `DataPath` ends with the lowercased `AppConst.AppName` followed by a slash. I'd also check that `GetChatFalseText`, `CorrectInputText` and the length helper give the same output as before for inputs like "[1]hi", text with no tags, and tags containing characters outside the class. Finally, `CallMethod` should still resolve the Lua manager when it is registered.